Several business objects convert date values to UTC twice when they are set by property name through SetProperty. It happens for DateRecorded, DateSent, DateReceived, DateMerged and LastModifiedDate on this object, and for LastModifiedDate on many others. SetProperty calls ToUniversalTime, and the typed setter then converts again. The result is the same today, but the logic is duplicated, and comments have been added to explain why it is harmless. Setting a date by name should hand the value straight to the typed setter, so that UTC handling lives in one place.

In SetProperty, each date case first checks for null. A null value writes DBNull.Value into the matching Row column inside Context.EntityObjectLock.PerformUsingWriteLock. A non-null value goes through Convert.ChangeType to System.DateTime, then ToUniversalTime, and is then assigned to the typed property: DateRecorded, DateSent, DateReceived, DateMerged or LastModifiedDate. The comment next to the DateRecorded case says its setter calls ToUniversalTime again. So a by-name assignment converts twice, while a direct property assignment converts once.

The second call is harmless in practice. The first ToUniversalTime returns a value whose Kind is Utc, and converting a Utc-kind value leaves it unchanged. An Unspecified value is treated as local on the first pass. The real problem is the split responsibility. Conversion happens in two layers, and every generated or hand-written SetProperty has to repeat it. A comment then has to justify the repeat, and those comments vary between files and are partly confusing. One of them suggests the second call "would shift an Unspecified one", even though the value is already Utc by then. The typed setter is the one path that every assignment goes through, so it is where the conversion belongs.

The other option would be to keep the conversion in SetProperty and remove it from the setters. I reject that because direct callers of the properties would then lose the conversion entirely, unless every one of them remembered to convert first. So I keep the setters as they are and make SetProperty do nothing except cast: Convert.ChangeType to System.DateTime, passed straight to the setter. I also drop the explanatory comments, because the behaviour they describe goes away. The null branches stay exactly as they are and still write DBNull under the write lock.

The whole plan depends on the setters really converting. The comments say they do, but before relying on that I need to open each affected setter and confirm it calls ToUniversalTime, or does the equivalent. That covers the four date properties here and LastModifiedDate in every other class touched. If any setter turns out not to convert, removing the call from SetProperty would quietly store local times, and that setter would need fixing first. Kinds also matter. Convert.ChangeType on a string normally produces Unspecified or Local. One ToUniversalTime in the setter treats both as local, which matches the current result exactly. Utc input also gives the same result as before.

The same pattern appears in many business objects, each with a different layout: lambdas or delegates, break or return, or braces around the else branch. So I need to search the project for SetProperty cases that call ToUniversalTime before assigning a date property, and change them consistently, including files beyond the ones I have open. Any case whose setter does not convert has to be left alone or handled separately.

Tests should show that SetProperty and direct assignment store the same value. For each affected date property, a Local DateTime, an Unspecified DateTime, a Utc DateTime and a date string passed by name should give the same stored Utc value as assigning the property directly. A Utc input must come out unchanged. Passing null must still put DBNull.Value in the row column. For the Guid fields next to these cases, such as LastModifiedByUid, null should still become Guid.Empty.